The depot's league screen, reached from the main screen's team league button, has no pad test. Nothing checks that a player using only the controller can open the league, open and close its rank info, switch to "my league" with the shoulder button and move through the ranking, and ask about a player. They should also be able to close the player popup, the player card and the league itself, and land back on the main screen. A scene for this screen and one test that covers this whole path are wanted, so that changes to pad handling cannot quietly break it.

The test helpers already build depot scenes from command strings. Each screen has its own builder, and these use the existing Q, Switch and Link helpers to add components, hide panels and wire fields. PadScreens.Enter loads the scene after it resets the statics that the team screens keep, such as TeamUIPanel.s_MyTank, s_LeaderTank and s_isTeamLeader. The league has no builder yet. Nothing resets the statics kept by its pad panels either: TeamWarPanel.jsTableIndex, League.MyLeaguePanel.mMyLeaguePanel and League.SeePlayerInfo.mSeePlayerInfoControl. If one test leaves a stale table index or panel reference behind, the next test would start from the wrong place, so Enter has to clear all three.

I'll write the league scene the same way as the other screens, not as a special setup. The league panel sits on TeamWarPanel, and LeagueUIPanel's m_RealPanel points at its RealPanel. The main screen's TeamLeagueBtn switches from the main pad panel to that RealPanel. The four tabs under ButtonObject each get OnClickLeagueBtn, which picks its tab by name. MyLeague carries MyLeagueUIPanel, with the overview MyLeagueInfoPanel and the ranking MyLeaguePanel under it. The ranking rows come from the prefab ui/ZhanBao/LeagueRankingItem. I also add a TaskUIPanel under the main pad's Task node. My guess is that the main screen needs it to be present, but I should confirm that.

The rank info is the fiddly part. Two buttons both carry OnClickInfomation: InfomationBut under DengJiJieShao, and the Close inside Infomation. Each needs its own m_InfomationPanel link to Infomation, or one of them would toggle nothing. The league, the ranking panel, the info panel, the role card and SeePlayerInfoPanel all start hidden. Only the overview is visible at first, and the test can then tell when each panel opens.

The order of the adds matters. The pad components for the popup, role card, info, overview and ranking go on before the game panels that own them, and TeamWarPanel goes on the RealPanel before LeagueUIPanel and its link. If that turns out wrong for how the panels register, I'll rearrange it. The role card also gets the social detail components, OnSocialRoleInfoDetail and its close handler.

The test first sends the corps config from the server, because the league button probably depends on TeamPanelTotalController.sConfig. Pressing Down, Left, Left and then A should reach the second row's fifth button and open the league. At that point TeamWarPanel is on top and the MyLeagueInfoPanel tab has focus. Right and A open Infomation and put its pad panel on top, and B hides it again. RB moves focus to the MyLeague tab, and the client should send the "[depot] 68:4" request. After the ranking and last-week replies arrive, the first row, LeagueRankingItem0, should take focus. Down and A should then ask for the second player by id, which is the TCM_FRIEND_DETAIL with szID 71, and show SeePlayerInfoPanel.

From there, B hides the popup. When the friend detail reply arrives, the role card comes up with "Bea" in its name label and MyLeagueRoleInfo on top. Two more B presses close the card and then the league, so the league is hidden and DepotUI is back on top. Between them, these checks cover focus, panel visibility, the top pad panel and the outgoing messages at each step.